The native interop proxy for the child-accounts callback does not provide the callback's result and error methods. Neither do several other proxies, covering licensing, backup, crawler and heuristic-info interfaces. They should satisfy their interfaces so the project builds, and any call should fail loudly instead of silently misbehaving.

Today GetAllChildAccountsCallbackProxy has only a constructor that passes the eka.IObject and eka.IServiceLocator pointers to its base. It probably declares IGetAllChildAccountsCallback, but OnGetAllChildAccountsResult (taking the list of ChildAccountProfile) and OnGetAllChildAccountsError (taking an int and a GetAllChildAccountsRequestError) have no bodies. The class therefore does not meet its contract. I will add both as explicit interface implementations, with fully qualified global:: names to avoid clashes with similarly named types in other namespaces. Each body throws NativeObjectCall.Absent().

Returning false or a default would be quieter, but it would hide an unmarshalled call behind a plausible result. A thrown exception makes misuse obvious. The explicit form also keeps these members off the proxy's public surface. The same pattern has to go into every other proxy with missing members: the licensing, backup task, path crawler, heuristic info, KSN approval reader and protection component list proxies. Marshalling by ref or out stays in the signatures only. A test should check that each proxy compiles against its interface, and that calling either callback method through the interface throws the exception produced by Absent().